The generated wrapper modules under VRC.Udon.Wrapper.Modules each hold the pointer that comes back from il2cpp_runtime_invoke in a local, but the name differs from file to file: intPtr, intPtr2, num. In this file the Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate all call it intPtr2, which is unclear and suggests an earlier pointer that does not exist. I want that local to have one descriptive name that reads the same in every module, so the files are easy to compare side by side. Behaviour must stay exactly as it is.

Each of the three members in this file follows the same pattern. It resolves the virtual method on the object's runtime class, calls il2cpp_runtime_invoke with the native exception slot passed by ref, and raises that exception through Il2CppException.RaiseExceptionIfNecessary. It then turns the returned pointer into the member's result. The Name getter converts it with Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it and reads an int. GetExternFunctionDelegate wraps it in a new UdonExternDelegate when it is non-zero and returns null otherwise. In all three the returned pointer sits in a local called intPtr2, and there is no intPtr in any of them.

The issue is readability, not behaviour. The "2" suffix reads as if a first pointer exists somewhere, and that sends a reader looking for something that is not there. The sibling modules hold the same value in locals called intPtr or num, so comparing the modules means mentally renaming the variable in each one. The value is simply what the native call returned, and result says that directly. I am renaming it to result in all three members here. The matching invoke locals in the other modules get the same name, so one name covers the whole family.

I thought about going further in GetExternFunctionDelegate. There, the pointer is copied into a second local, value, before it is wrapped. Dropping that copy and wrapping result directly would read better. Other modules keep a similar copy under the name intPtr2. I am leaving those copies alone, and the branch order and the != test as well. That way the rename is purely mechanical, and each method body reads exactly as before apart from the name. Trimming the redundant copies or making the ternaries consistent can be a separate step if anyone wants it.

For edge cases, I need to confirm that no method already has a local or parameter called result, so nothing ends up shadowed or clashing. The Name getter's locals are exception and the new result. The other two have exception, args and, in the delegate method, value. None of them clash. Every use has to be renamed together. That means the Il2CppStringToManaged argument, the il2cpp_object_unbox argument, the assignment to value and the zero comparison. A missed use would fail to compile rather than change meaning. The null-pointer handling, the per-call native string allocation for externFunctionSignature and the comments all stay as they are.

Other files need the same edit. The sibling modules in this namespace rename their intPtr or num invoke locals to result in their Name getters and in their GetExternFunctionParameterCount and GetExternFunctionDelegate methods. Other wrapper files probably follow the same pattern too. I should search the namespace for the remaining old names on il2cpp_runtime_invoke results so that no module is left using the old naming.

A test should pin down that behaviour is identical. Name returns the same managed string. The parameter count comes back unchanged for a known signature. GetExternFunctionDelegate still returns null when the native side gives a zero pointer, and a new wrapper otherwise. A native exception must still surface as a managed exception before any conversion happens. Beyond that, a clean build across all modules confirms that every renamed reference was caught.